Several helpers behind the solar position wrapper have names that say nothing about what they do, such as ComputeSolarAngleA/B/C, ComputeSolarTimeA/B/C and GetSolarPositionDoubleA/B. Two are actively misleading: IsSolarPositionValid only returns the "limit to daytime only" flag, and CloneSolarPosition resets a struct to defaults rather than copying anything. This makes the code hard to read and easy to misuse. I want every one of these helpers named after what it computes or returns, in the same ESolarPosition_ style the rest of the module uses. The public wrapper's behaviour and API must not change.

Most of the module already follows one convention: a static function named ESolarPosition_ plus a verb and subject, taking an ESolarPosition* first. Examples are ESolarPosition_setLocation, ESolarPosition_setDayOfTheYear and ESolarPosition_convertTrigAngleToAzimuthInRadians. A handful of helpers break that pattern with placeholder names, and the wrapper class calls them directly: determineTimeZone calls ComputeSolarAngleA, getDistanceFrom calls ComputeSolarTimeA, and so on. Nobody reading a call site can tell what a call does without opening the body.

The bodies make the intended names clear. ComputeSolarAngleA rounds longitude times c_fHours away from zero, so it gives the time zone in hours, and its doc comment says so. B divides that by c_fHours to get a reference longitude in radians. C multiplies it by 15 to get degrees. ComputeSolarTimeA is the great-circle distance from the stored location. B is the vertical shadow angle from altitude and horizontal shadow angle. C is the horizontal shadow angle wrapped into -pi..pi. GetSolarPositionDoubleA returns m_fLatitude, and B returns it times c_fDegrees. GetSolarPositionInt returns m_nDaylightSaving. IsSolarPositionValid returns m_bLimitToDayTimeOnly, which has nothing to do with validity. CloneSolarPosition sets *p to default and then fills in fields such as m_nYear = 2001, so it constructs an object and copies nothing. Each name will match the wrapper method it backs: ESolarPosition_determineTimeZone, ESolarPosition_calculateDistanceFrom, ESolarPosition_getLatitudeInRadians, ESolarPosition_getLimitToDayTimeOnly, ConstructSolarPosition, and so on.

I'm doing a straight rename rather than adding well-named forwarding functions next to the old ones. Keeping both would leave the misleading IsSolarPositionValid callable, and readers would wonder which one is canonical. A rename also lets the compiler find every caller: any reference I miss becomes a build error instead of a silent leftover. I'm not touching the public wrapper names like determineReferenceLongitudeInDegrees, because those are the API that users depend on.

The rename touches callers inside the module as well. The two-argument ESolarPosition_setLocation overload passes ComputeSolarAngleB's result as the reference longitude. B and C each call A internally. All of these need the new names. In the wrapper, the constructor path that calls CloneSolarPosition needs updating, along with the distance, time zone, reference longitude and shadow angle methods. That includes the degree variants, which divide the radian result by pi and multiply by 180. getLatitudeInRadians and probably the matching latitude-in-degrees, limit-to-daytime and daylight-saving getters also need updating. I still need to search the whole project for any other reference to the old names. I also need to check that no existing function already uses one of the new names with a matching signature, because an overload clash would quietly change which body is called.

Behaviour should not change at all. No body changes except for the names of the functions it calls. Rounding in the time zone calculation stays MidpointRounding.AwayFromZero. The horizontal shadow angle still uses WrapAngle(angle + Math.PI) - Math.PI, and the float casts in the wrapper stay where they are.

A test should fix the wrapper's outputs so the rename can be shown to be neutral. It should cover the time zone for a longitude exactly on a half-hour boundary, in both hemispheres, to check the away-from-zero rounding. It should check that reference longitude in degrees equals the time zone times 15, and that the radian version agrees with it. It should check that distance from the stored location to itself is zero, that the horizontal shadow angle stays within -pi..pi, and that a newly constructed object reports year 2001 with the daytime-only flag at its default.